On the online device window, opening the event list while the envelope curve is already open does not work. The frame reports a failure and no event list appears, although the event list opens fine on its own. Both functions should open side by side against the same online device, and the event list should show the device's events as usual.

Opening a single function such as the event list already works, and the existing test confirms it lists the expected entries. The failing case is a second function whose modules have to join the adapter, the unclear "039" one, that the first function already brought up. I still need to trace where that second open goes wrong. Probably it assumes it owns a fresh connection, or it tries to set up the adapter again and gets refused. The frame then shows a message box and the open gives no window. I will fix this in the code that attaches a function's modules, so that an adapter already in use is shared. I will not add a special case in the event list itself, because any second function would hit the same problem.

The test has to keep a failure from hanging on the modal box. So it runs a timer that closes any MessageBoxForm, which lets a failed open come back as null and fail the assertion. It pins down three things. EC_Dialog opens, EV_Dialog then opens as a ComponentDtmWindow that is not null, and the list fills with the two stub events. The list is polled with DoEvents for up to 1000 tries, since the events arrive asynchronously.